The names of our shared enums follow no single convention. Depending on where you look, a member might be written kModuleBrxCommon, MODULE_UI, CULTURE_ENGLISH, eOk, Succeeded or EventIdlingCommandFinish. Writing a schedule parameter definition means remembering which style each enum uses, and the culture name "English" hides the fact that this slot is the neutral fallback culture.

I want every member of Modules, ParameterGroups, Culture, ResultStatus, EventType, TaskDialogButtons and YesNo to follow one short k-prefixed style, with no change in behaviour. Every GUID, resource lookup and parameter group must stay exactly as it is today.

This data manager registers the building-part schedule parameters. It sets mModule to the common module and gets its resource manager from the building-part quantities module. It creates the BPQ parameter group under "BpqParamGroup", then fills in shared parameter definitions. Each definition gets a German GUID and an English GUID, keyed by Culture.kCultureGerman and Culture.kCultureEnglish. The logic is sound. What is wrong is the vocabulary. The Culture members repeat the type name as a prefix, and the Modules and ParameterGroups members do the same. Elsewhere the same enums are spelled in other styles, such as Culture.CULTURE_ENGLISH and Culture.eInvalid, Modules.MODULE_UI, and ResultStatus with eOk in one place and Succeeded in another.

I am renaming the members themselves to one form: a k prefix and no repeated type name. Every call site in this file and in the other consumers has to follow.

The renames here are as follows. kModuleBrxCommon becomes kBrxBase. kModuleBrxBuildingPartQuantities becomes kBuildingPartQuantities. kParameterGroupBPQParamGroup becomes kBuildingPartsSchedule, which says what the group is for rather than echoing its string key. kCultureGerman becomes kGerman. kCultureEnglish becomes kNeutral, because that culture slot is really the neutral fallback, as the yes/no parsing code that falls back to it suggests. The other files follow the same pattern, for example ResultStatus.kOk and kInvalidInput, EventType.kIdling and kDocumentChanged, TaskDialogButtons.kOption1 through kOption4 and kOk, YesNo.kYes and kNo, and Modules.kBaseUi. I could keep the old names as obsolete aliases and migrate slowly. That would keep two spellings alive indefinitely, which is the very problem I am fixing, so I am doing a clean rename across every consumer instead.

The main risk is that a rename silently changes a value. The GUIDs in this file must stay byte-for-byte identical. Existing projects bind their schedule parameters by those GUIDs, and changing one would orphan user data. That includes the two definitions whose German and English GUIDs are the same.

The underlying numeric values of the renamed members must not move either. Resource lookup, group ids and culture indexing probably depend on them. I still need to check the enum definitions to confirm that only the identifiers change and that no member is reordered or merged.

The name kNeutral also carries a small semantic shift. Any code that compares a UI culture against English, or that maps a system culture name onto that member, needs a look to be sure it still means the same slot. The comments in this file that say "German and English" refer to the same slot and can stay.

Nothing else in this method changes. That covers the read-only flags, the PG_GBXML_PARAMETERS group, the SetAsProjectParameter settings, the null checks that return kError, and the order in which definitions go into the handler array. Every other file that uses these enums has to be updated in the same step or the build breaks. That includes the UI event handler, the task dialog result mapping, the application registry, the yes/no helpers and the files I have not opened yet.

The compiler catches any missed reference. A test should still pin down that, after the rename, each schedule parameter resolves to the same GUID for both cultures as before. It should also confirm that the resource manager requested for building-part quantities still returns the same resources. Finally, it should confirm that the BPQ group is created with the same id and key. That way a wrongly mapped member, for example neutral bound to the German slot, shows up as a failure rather than as lost parameters in a user's project.